Creating a route for an object and then fetching it by id currently only proves the route's name comes back, with an empty object id. The route info should also report whether the routed object is locked, for example when it is checked out into someone else's work project. Clients need this to warn users before they act on the route.

Today the REST test for the user without a typical workflow posts a route with objectId 0 and checks only that GET api/v4/Routes/{id} returns "Approve P-0007" as the name. Nothing ties the route to a real object, so the lock state of the object never enters the picture. I want the route info to include an objectLocked value. That probably means the info query and its DTO need a look, so they can read the object's checkout state.

For the test I seed a real object, version 9501 of type 'Деталь' for product P-0007. I give ivanov rights on it and check it out into a project whose user is null. A null user stands in for "someone else's work project", and that case is the one I expect to report 2. I then create the route against 9501 and assert the name and objectLocked together as a tuple. That pins the lock code for the checked-out-by-another case. Other lock codes, such as checked out by me or free, are not covered here and may deserve their own cases.